The shared database helper's CreateDataBase fails whenever no .txt seed-data file sits next to the database file. A database that only needs its tables, such as the app's history database, cannot use the helper. It should work without seed data and insert rows only when that file exists.

CreateDataBase is meant for a database under |DataDirectory| that does not exist yet. It creates the database with ADOX and runs each create-table statement. It then unconditionally reads every line of the file with the same name and a .txt extension, splits each line on tabs, and inserts the values into the table named in the first field. When that file is missing, File.ReadAllLines throws. That happens after the database and its tables already exist, so the caller sees an error even though the useful work succeeded.

I want to hand the history database's creation over to this helper. Its startup code currently repeats the ADOX creation and the create-table call inline, and it has no seed data. So I check File.Exists on the data file and use an empty array when it is absent, which keeps the row loop unchanged. I'm not adding a parameter to skip seeding, because whether the file exists already tells us if seeding is wanted. I also update the doc comment.

A test should check two cases: with no .txt file, the tables are created and no exception is thrown; with a .txt file present, its rows are still inserted.